Several lambdas and returns in the sketch code wrap record expressions in explicit casts to SketchEntity or IReadOnlyList<SketchEntity> that the compiler does not need. This noise makes the snapping and layer logic harder to read. The code should return the values directly, with behaviour unchanged.

In ModelDrawing's projection lambda, each branch builds a record copy with `with`: the circle gets a snapped center and radius plus the layer, the arc the same, and the fallback only gets the layer. Each branch casts its result to (SketchEntity). The casts are probably left over from helping lambda return-type inference. The final branch already produces a SketchEntity, so the lambda's type should infer as SketchEntity from it, and SketchCircle and SketchArc convert to that implicitly. That means the casts can go. The same holds in SketchFonts, where result comes from ToList() and can be returned as IReadOnlyList<SketchEntity> without a cast.

This is a readability cleanup only. Snapping values, layer assignment and entity types must stay exactly as they are. I would not restructure the branches into a switch expression, because that widens the change. The build is the main check. A test should confirm that a circle with radius 4.98 and tol 0.06 still comes back as a SketchCircle with radius 5.0 on the given layer.